The chart code uses a helper named `LimitRange` to keep a zoom rectangle's ends inside given pixel bounds. The name does not say what it does: it could mean setting a limit or only checking one. Some other internal names in the charting code are just as unclear. People reading the rectangle-zoom logic have to open the helper to learn what it does. I would like the helper and related members to have names that describe their effect. Rectangle zoom and the plotted points must behave exactly as they do today.

In the rectangle-zoom code in this view, every mode passes both ends of a coordinate range by reference to `ChartTools.LimitRange`, together with a pair of pixel bounds. For X, in the cases guarded by `bRectangleZoomLimitInsideGraph`, the bounds run from `m_iMarginLeft - 1` to `pnlGraphics.PixelWidth - m_iMarginRight - 1`. `LimitVerticalZoomRange` handles Y in two ways. One uses `m_iMarginTop + 1` to `pnlGraphics.PixelHeight - m_iMarginBottom - 1` when the flag is set. The other uses the graph segment's top to top plus height no matter what the flag says. From how the call sites use it, the helper probably pulls `min` and `max` into the bounds and so shrinks the range. "Limit" suggests nothing about shrinking, which is why I want a different name.

I plan to rename the helper to `NarrowRange` and update every call site, not add a second name that forwards to the old one. A forwarding name would leave two words for one operation, and readers would still meet the vague one. The same thinking covers the related cleanups in other files. One is giving the unclear `rbnlj` on the series a name that describes it, `GetPointCoordinates`. Another is using `m_iPointCount` wherever the line series read `m_iActualPointCount`. Before I switch that field, I still need to confirm that the two counts really hold the same value. Otherwise bounds such as `m_points[... - 1]`, the loop limits and the capacity calculation could change.

The arguments must stay exactly as they are. The left and top offsets are not symmetric: minus one on the left, plus one on the top. A rename is not the time to "fix" that, so I leave those expressions alone. I also need to rename the definition in `ChartTools` and find any remaining callers of the old name elsewhere, so the build does not break.

A test should pin down the zoom rectangle produced in each zoom mode, with the limit flag on and off. That includes the case where the segment bounds apply regardless of the flag. It should also check that the computed point coordinates and the X statistics of a line series are the same before and after the renames.